Several methods in the host code assign a computed value to a local variable only to return it on the next line. These temporaries add noise and trip the "return directly" style rule. Return the expressions directly, with no change in behaviour.

In CoreCandidateEnablement, the read method builds a Func<CandidateKey, bool> named enabled and then returns it. ReadFallbackAsync does the same with fallback. The lambdas hold the real logic. For enabled, a candidate counts when memoryVersions protects it or the catalog does not mark it disabled. For fallback, a candidate counts when it is protected, or not user-installed, or marked as a fallback in the catalog. The named locals add nothing the comments above them don't already say. The same pattern shows up elsewhere: the captured message copy, the session rows query, the sandbox-level switch, and the PluginDiagnostic entries in HostDiagnostics.

I'll return each expression directly and keep the lambdas and comments exactly as they are. The methods' declared return type is Task<Func<CandidateKey, bool>>, so the compiler should infer the lambda's delegate type from it without a cast. That is the one thing to confirm when building. Evaluation order is unchanged, because both InitializeAsync awaits still run first. No new tests are needed, and existing tests of the enabled and fallback predicates should pass unchanged.